When no account is selected and I open the retail, stock-in query or report screen, loading fails with a null-reference message. Closing that broken screen then fails again, so it never goes away and the menu does not come back. A screen whose load failed should still close cleanly and return to the menu.

Each of these screens creates its data adapter while loading. If loading throws because no account is selected, the adapter field stays Nothing. The FormClosing handlers in DataBrowserForm, BulkEntryForm and RecordsForm call Dispose on that field without any check. So closing the screen raises a second null-reference exception, and the handler never reaches the line that shows the menu or home form. I could guard the load path or initialise the adapters earlier. The narrowest fix, though, is to make disposal tolerate a missing adapter with ?.Dispose(). Then the close path always reaches the Show call, whatever happened during load.

The test clears the user selection and clicks Open on UserListForm. It then clicks each of the three menu items in turn and takes the last visible form other than UserListForm. It checks that the first recorded message is the null-reference text, closes the form, and asserts that the form is disposed and Menu is visible. Using the item text as the failure message shows which screen broke. Any other screens that dispose a load-time field in FormClosing probably need the same guard.